The average completion shown on a chapter bottle's total score page (StatsInfo2) comes out too low when the player has custom-song slots that are not all filled. For example, with five slots and only one own song, the average is spread across the empty slots too. The average should count only the built-in songs that are unlocked plus the own songs that actually exist. That way a player who has finished their songs sees a fair percentage, not one diluted by empty slots.

Both `LoadchapterStats` and the second stats routine in `PlayerResultDate` work out the song total as `BasicSongLibrary.UnlockTotal + GameDate.SongDates.Count`. That total is the divisor for the average completion across difficulties. `SongDates` probably holds one entry per slot (`N_SongCount`), whether or not a song path is stored there. So empty slots count as songs with zero completion and drag the average down. The fix is to use a count of real own songs, `GameDate.SongCount`, in both places. I still need to check that `SongCount` exists on `GameDate` and that it counts only slots with a song in them, not slot capacity. If it is missing, it has to be added next to `SongDates`. Leaving `SongDates` as it is and only changing the divisor avoids touching code that indexes slots by position.

The two routines must change together. Otherwise the totals shown on different screens would disagree. One edge case is a player with no own songs. Then the total is just `UnlockTotal`, and that path should behave as before.

For the test, I extend the existing bottle test rather than write a new one. I seed `N_SongCount` to 5 and give slot 0 a path, `own.wav`, with CP values of 96.5 and 80 for stage 1. Then I open Bottle1 again and click `InfoIcon_TotalScore`. The sum 176.5 spread over four difficulties of two songs (the built-in one plus the single own song) gives 22.0625. So the test asserts `AveComplete_int: #22` and `AveComplete_dec: #06`. These values only hold if empty slots are left out of the count.